When auto-configuration of the track fails partway through with an unexpected exception, the dialog just closes silently. The user gets no message and nothing is logged. The process's current directory can also be left pointing at the start directory. Failures should be reported and the working directory restored.

The background work method saves the current directory into currDir and switches to startDir_ so that relative paths in the config resolve. It then reads and parses the config and configures the track. Several known failure cases show a message box and return early, including invalid JSON in configFile_. If anything else throws, the exception escapes the worker. In that case, and on those early returns, nothing sets the directory back to currDir. In worker_Completed the handler only clears worker_ and calls Close(). It never looks at e.Error, so an exception from the BackgroundWorker simply vanishes.

I'll wrap everything after the directory switch in try/finally that restores currDir. That covers normal completion, every early return and unexpected exceptions at once, which is better than adding a restore call before each return. In worker_Completed, when e.Error is non-null, I'll log through Logger under LogCategory_TrackManagement and show a warning box with the error message before closing. A test should throw midway through configuration and check that the warning appears and the directory is back to currDir.